The daily reward dialog, and the map and friend-avatar scripts, carry redundant casts that the compiler and IDE flag as noise. I want them removed so the code reads cleanly, with no change in behaviour, reward amounts or spawned objects.

Three casts in `DailyRewardDialog` look redundant. `MAX_DAY_ID` casts `cellDailyRewardList.Count` to int, and a list's `Count` is already an int. Each ruby fly comes from `Instantiate(rubyFly) as GameObject`, but if `rubyFly` is declared as a GameObject, the generic `Instantiate` already returns that type. The remainder for the last fly is `(int)cellDailyReward.stars % claimQuantity`. The cast binds only to `stars`, not to the whole expression, so dropping it changes nothing as long as `stars` is an int. I should confirm that field's type, because if it were a float or long the result type would change.

The compiler settles most of this. If a type is not what I expect, the assignment fails to build rather than acting differently. The same `as GameObject` pattern appears in `MapManager` and `FriendAvatars`, so I'll clean those up too. A test should check that the per-fly split still adds up to `stars` (for example 10 over 3 gives 3, 3, 4) and that the last valid day index is unchanged.